Opening the card of an instrument that has no location or no user set crashes when a pending update is being applied. Such instruments are valid, so the card should open normally. A null on one side should just count as a change and take the updated value.

When a pending update exists, the card compares the instrument's Localisation and Utilisateur with the update's values. It does this by calling Equals on the instrument's own value. If the instrument has no location or no user, that value is null and the call throws. A null on the update side only counts as a difference, so the check is uneven: it handles a missing value on one side and crashes on the other. Both fields can legitimately be empty, so this is a real failure.

I'll use the static string.Equals, which accepts null on either side and is true when both are null. I prefer this to adding a null guard before each call, which would be easy to get wrong and repeated per field. The setters and the LocalisationHasUpdate/UtilisateurHasUpdate flags stay as they are. Tests should cover four cases. Instrument null with the update set must give the new value and raise the flag. Instrument set with the update null must clear the value and flag it. Both null must flag nothing. Equal strings must flag nothing.